The MainWindowTests reflection helpers for reading private fields and calling private methods accept only forms. So a test that inspects a private field of a panel, such as the tree view inside PostDownloadProgressPanel, writes out the whole reflection lookup by hand. That panel test should read as simply as the form tests.

Right now Field<T> and Call take a Form. Their bodies only use GetType, GetField or GetMethod, and GetValue or Invoke on the object, so nothing in them needs Form. Because of that narrow type, the panel test spells out typeof(PostDownloadProgressPanel).GetField("treeViewFiles", ...) itself. I'll widen the parameter to Control, since both Form and the panel derive from it. Object would also work, but Control keeps the helpers aimed at UI pieces and fits every current caller. Existing calls that pass forms still compile unchanged.

The panel test then reads treeViewFiles through Field<TreeView>. The lookup still uses panel.GetType(), which for this object is PostDownloadProgressPanel, so behaviour is the same. One edge case: a field declared private on a base class would not be found through the runtime type. The same is true for forms today. The test still has to find exactly one node after the update handler runs.